The reward flag in UiRandomSupport is misspelled as m_GetReawrd. The same typo shows up in other UI classes, alongside other misspelled identifiers elsewhere in the project. The field should be spelled correctly so the ad-reward flow reads plainly and is easy to search for. This is a rename only, and the behaviour must not change.

In UiRandomSupport, a private bool named m_GetReawrd records whether the rewarded ad reported a reward. It is cleared to false before AdMobReward.I.Show is called, set to true in RcvGetReaward, and read in the end-of-video callback to decide whether FuncGetSupport runs. The field is private, so renaming it to m_GetReward only touches those places in this class: the declaration, the reset, the setter and the check. Nothing outside the class can refer to it.

I am leaving RcvGetReaward as it is. It is public and passed as a callback, so other code or scene wiring may probably depend on that name, and it would need checking first. The private fields with the same typo in UiDuelPrepare and UiResult get the same rename in the same pass. Since this is a pure rename, there is no new logic to test. A compile plus a quick check is enough: watching a rewarded video should still grant the module, and skipping it should still return to Wait.